Editing an OLEDB connection string through the Data Link dialog breaks when the connection objects behind it are ordinary managed objects rather than COM objects, as happens on Mono with unixodbc. The cleanup afterwards fails, so the user loses the string they just confirmed. Both edit paths should return the confirmed string, and they should still free real COM objects right away on Windows.

Both routines end in a Finally block that passes objADOConnection and objWOOPConnection to Marshal.ReleaseComObject whenever they are not Nothing. That call only accepts COM objects and probably throws ArgumentException otherwise. On a platform where these variables hold plain managed objects, the exception leaves the Finally block and replaces whatever the Try or Catch was returning. So a confirmed edit does not even fail the way an error would; the exception bubbles up to the caller. The Catch already turns errors into an empty string, but it cannot help here because the throw happens after it.

I'll add an IsComObject check to each release condition. I prefer this to wrapping the release in its own Try. It states the intent directly: release what is COM and leave managed objects to the garbage collector. It also hides no other failure. The same check goes into both routines and covers both objects in each. Setting the variables to Nothing stays inside the guarded branch; this matters little, since they are locals that go out of scope anyway. A test should open the Data Link dialog from FormMain on the ODBC branch, confirm a connection string, and check that this string comes back unchanged with no exception. A second test should cancel the dialog and expect an empty string.